The achievements reporting code has spelling mistakes in its internal names. The metal threshold constant is spelled "CARRER", and the in-game bonus reporting method is spelled "Achivemements". These typos make the code harder to read and harder to search. I want both names spelled correctly, and achievement reporting must behave exactly as it does today.

Right now MetalReport takes the collected metal count and reports it against three thresholds. The first threshold is a local constant named CARRER_START_VALUE, which holds 1000. CheckReportFromStat calls a private helper named ReportInGameBonusAchivemements before its switch. Both names are misspelled. The fix is to rename the constant to CAREER_START_VALUE and the method to ReportInGameBonusAchievements. I also have to update the one use of the constant in the Report call and the one call to the method in CheckReportFromStat. The constant's value and the order of the three pre-switch calls stay the same, so runtime behaviour does not change.

There is a related misspelling in Names.CarrerStart. I am leaving it alone here. That identifier is probably tied to an achievement ID string or a platform mapping, and renaming it could break reporting to the online service. It needs its own check before anyone touches it. Both renamed items are private or local, so they should not break callers outside this class. Still, I will search the project for any other references to the old method name, such as reflection or string lookups, just in case. No new test is needed for a pure rename. Existing tests should still show that 500 metal reports 50%, 5% and 0.5%, and that bounce-kill stats still reach the bonus helper.